When a C++ source file is preprocessed, the result is thrown away, so the converter keeps working on the unprocessed contents. Include directives that have no override file also fall through into further handling. Preprocessed text should be kept, and such includes left alone.

In the per-file loop, Preprocess is called with the file contents, name, directory and an out flag, but its return value is dropped. That means whatever preprocessing produces never replaces fileContents, and later stages, after the cancel check, see the original text. The fix is to assign the result back to fileContents. I'm relying on Preprocess returning the processed string; its signature probably already does, since that is how the call can compile with an assignment, but I should confirm it.

In the include-handling path, once the ignored-include case is dealt with (message added, line commented out, return), execution carries on even when ptFileOverrideExists is false. I'll add an early return for that case so that includes without an override are left untouched rather than processed further. A test should check two things: the converted output reflects preprocessing changes, and an include that has no override file comes through unmodified.